The zone-life dialog test looks up the answer items with GameObject.Find on a hard-coded hierarchy path and reads the UIDialogItem text components directly. It should check the offered answers the way a player sees them, through the `look` command, as the other scripted tests now do.

Today the test, once the dialog opens after "key E", finds "GameplayUI/Canvas/Dialog/Window/Answers" and collects UIDialogItem components. It then compares their text.text values, in order, with "1) Show me what you are" and "2) I will leave you be". That ties the test to component internals rather than to what is on screen. `look` used to list only TextMeshPro texts, so legacy UI Text (which the dialog answers use) never appeared there. Now `look` walks every Graphic and takes the text from either a TMP_Text or a legacy Text, so the answers should show up in it.

I'll run `look` once and assert that each answer appears as "text GameplayUI/Canvas/Dialog/Window/Answers/AnswerItem(Clone)/Text: …". I use Assert.All with Contains instead of an exact sequence, because `look` prints many other lines too. Both answers live under the same clone path, so the path alone cannot tell them apart. The numbering in each label carries their identity. The existing "click AnswerItem(Clone)" step after this stays the same.